The slots framework and the game subviews still point to the slot state and spin-result models under the old ZalvaRia network namespace. Everything else now uses the MyVegas models namespace. These files should build against the MyVegas models so the games compile and the free-spin choice handling keeps working.

In this file the SlotsState alias points at DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels.State. The Slots_SelectChoice callback casts SubView.metaData.GetState("SlotsState") to that same fully qualified ZalvaRia type. Meanwhile the file already imports DorveRo.MyVegas...SlotsModels and SlotsComponents. So State and the alias probably resolve to different types, or the ZalvaRia one is no longer there at all. I will repoint both the alias and the explicit cast at the MyVegas State. Aliasing the import alone would miss the cast, because the cast spells out the full name.

Other files need the same edits. MirageWildlife overrides use the full ZalvaRia names for State and ISpinResult. Several games declare InitializeSpinControllers(State). Those should name the MyVegas type in full, probably so the bare State no longer clashes with another State in scope. Those same files also get EvvaRel.Audio and sometimes EvvaRel.Framework imported, and this file gets EvvaRel.Audio too. Probably some audio type is now referenced from a base class or needed for resolution. That is worth a check.

Edge case: "as" and the explicit cast give null or throw on a type mismatch. A test should confirm that selecting a free-spin choice still applies freeSpins.package to a non-null state.